On screens that use the form-level undo/redo (ComHimaFormC with UNDOREDO), edits made in a ComSpread grid go into the grid's own private undo list. The screen's Undo/Redo buttons ignore them, and the grid's own undo ignores the form's other edits. Grid cell changes and other control changes should share one undo history, in the order the user made them.

Right now AddUndo skips changes where before and after stringify equal. Otherwise it cleans up _UndoList, drops any records already undone, and appends an UndoRedoRecord. The "CustomUndoAction"/"Undo" and "Redo" actions then replay only from _UndoList. The form keeps its own UndoRedoManager in _UndoRedo, which is private, so the grid cannot reach it. That means two separate histories. I'll expose that manager through a read-only UndoRedo property on ComHimaFormC.

In ComSpread I'll look the manager up from FindForm() by reflection: a property named "UndoRedo" of type UndoRedoManager. I'm choosing reflection over a direct cast to ComHimaFormC, probably because the grid shouldn't depend on that form class. When a manager is present, AddUndo sends the change to SetAfter(Me, before, after, r, c) and returns, and Undo/Redo call the manager instead of _UndoList. With no form, no such property, or a null value (screens without UNDOREDO), the old _UndoList path stays.

I still need to check that the manager's replay reaches ComSpread.Undo so CustomUndoRedo keeps firing. Tests should cover that a cell edit on an UNDOREDO form is undone by the form's button, and that grid edits on a plain form still undo locally.